On Mono, saving an upgraded product XML through isolated storage does not yield the file's real location on disk, so it is not copied to where it belongs. The saved file's actual path should be found on Mono too, as on .NET.

Right now the upgraded product XML is written through an isolated storage stream, and the on-disk path is read from the stream's non-public m_FullPath field. Mono has no such field, so the code falls back to userStream.Name. That probably gives a name rather than a usable full path, so the copy step that follows looks in the wrong place. On Mono the file actually lies in the store's Root folder. IsolatedStorageFile exposes Root only as a non-public instance property, so I read it by reflection from store and combine it with productShortName, the name the stream was opened with.

The .NET path stays as it is, because the fallback only runs when the field lookup yields null. The Client.Common save routine uses the same pattern, so it needs the same fix with its userStore and fileName. A test should save a product XML through isolated storage and check that it reaches the target folder and reads back intact.